The battle scene's camera setup hard-codes the reference layout: a 640-wide, 960-tall design with a 0.6666667 aspect ratio. These numbers should come from the shared reference-resolution definitions, so that the vertical offset and the camera adaptation stay consistent if the design resolution changes.

In BattleSceneRoot, when camera3D's viewport rect starts above zero, the code scales the screen to a 640-wide reference to get a full height. It subtracts 960 from that, halves the result, and uses the negated value as BattleView.VerticalCameraOffset. Later, camera3D and backgroundCamera are both adapted with the literal 0.6666667, which is just 640/960. These three literals describe one design resolution, but each is repeated on its own, so a change to the reference layout could easily leave them out of step.

I will take the width, height and aspect ratio from named constants on ViewUtils, which already supplies ScreenWidth and ScreenHeight. I will not add constants private to this class. The same clean-up is happening in the battle code, where the 6 and 5 grid loop bounds become Grid.COLUMNS and Grid.ROWS. I still need to check that REF_WIDTH is a float, or that the division is otherwise done in floating point, so fullHeight is not truncated. I also need to confirm that REF_ASPECT_RATIO equals 0.6666667. A test should confirm that VerticalCameraOffset and the adapted camera rects are unchanged for a sample taller-than-reference screen.